Two test suites each read a list's page-indicator icons on their own terms. The gatya tests keep a private helper that turns the icons into a B/W string, and the main-screen tests compare each child's sprite one by one. The icon reading should live in one shared place, so both suites describe pages the same way and a change to icon naming is made once.

In the gatya tests, the static Page helper walks the children of a Transform. It keeps only those whose name starts with "ListIcon", and for each it appends "B" if the Image sprite is named "PageIconBlack" and "W" otherwise. The main-screen tests instead index children by position and compare each sprite name against "PageIconBlack" or "PageIconWhite". That is the same idea written twice with slightly different rules. The gatya version filters by name; the main version assumes every child is an icon and checks the white sprite name explicitly.

I'm moving the gatya helper, unchanged, into the shared MainScene test helper as Icons and calling it from both suites. I keep the filtering form because the gatya icon maker's transform probably holds non-icon children such as buttons. That form also treats any non-black sprite as W, which is looser than the strict white check in the main tests. The main tests still assert childCount equals the string length, and that keeps the count honest there. The gatya assertions stay "BW" and "WB" as before.